Photo mode has no automated coverage. Nothing checks that pressing the camera button plays the shutter sound, flashes the screen, hides the UI, and opens a preview of a full-screen shot. Nothing checks what each preview choice does: save writes a PNG to external storage and asks Android to scan it, share hands the same image to the share popup, and discard drops it. Each must bring the UI back. The slide-out panel toggle is also unchecked. A regression in any of these would only be found by hand on a device, so one end-to-end test should pin the whole flow.

The photo flow runs through `PhotoshotScene`. `CameraButtonClicked` triggers the shutter sound and a flash driven by a `TweenAlpha` on `flashPanel`. When the fade finishes, it calls back into the scene through `callWhenFinished`, and the scene then hides its panels, grabs the screen and opens `PhotoshotPreviewPopup`. That popup offers `SaveClicked`, `ShareClicked` and `DiscardClicked`. Separately, `ShowPanelButtonClicked` and `HidePanelClicked` rotate the button and drive an `AnchorTweener` on `scrollPanelGroup`. All of this depends on scene objects wired in the editor, which is probably why it has gone untested.

To exercise it headlessly I build the scene by hand: a `PhotoshotScene` on a new GameObject with its scroll group, UI panel, show-panel sprite and flash panel. The flash's `TweenAlpha` is configured explicitly: disabled, a short delay, 0.25 s duration, alpha 0 to 1, receiver set to the scene object and `OnFlashed` as the callback. This mirrors what the prefab presumably holds; I should confirm those values against the real asset. I use a fresh directory from `TestHost.Fresh()` and answer the bridge's `getExternalStoragePath` with it, so the saved file lands somewhere the test can inspect. The existing `PhotoScene()` helper sets up the girl. After stepping 40 frames I check that the character is parented under `GirlParent`, is wearing `top_180`, and that `Globals.wearingBackup` matches `Main.wearingItems`. That confirms the scene starts from the state the game leaves it in.

For the shot itself, I clear `AudioSource.Played` first, so the assertion that exactly `take_photo` played is not polluted by startup sounds. A few frames in, the flash alpha must be above zero. After running a full second, the flash must be back to zero, both `uiPanel` and `scrollPanelGroup` inactive, and a popup present. Its texture must match `Screen.width` by `Screen.height` and be the same object as its `UITexture` material's main texture. That identity matters because a copied texture would mean the preview and the saved file could diverge.

Save is checked on the filesystem: exactly one `photo_*.png` in the storage dir, and a `scanImages` call on the Android bridge carrying that exact path. Otherwise the gallery would never see the photo. Afterwards the UI panel must be active again and the preview popup gone. Share runs a second shot and asserts that `SharePhotoPopup` receives the very same texture instance, with the UI restored. Discard runs a third shot, first confirming the UI hid again, then checks it returns immediately on discard, without a frame step. That pins discard as synchronous.

For the panel toggle I assert that the button's local z angle is 180 after showing. After hiding and letting the tweens run, its rotation is back to identity and the scroll group sits at y = -800: the tweener goes Forward, then Backward by its displacement. The -800 depends on the `AnchorTweener` defaults, which still needs a check. A float comparison with precision 3 covers the Euler read-back, which rarely yields an exact 180.

Edge cases I want covered are the repeated shots in one session, which show the popup is really destroyed after a save and recreated on the next shot rather than reused. The single-file assertion also catches a save that writes twice. No production code needs to change if everything passes. If the flash callback or the bridge call is wired differently than I assume, the test will show it, and that is the point.